Several game classes store the value from "GetSecondsPerGameMinute" in fields named as milliseconds (millisPerGameMinute, MILLIS_PER_MINUTE), even though the value is seconds. One spot even carries a comment warning about this. The names should say seconds so readers don't misjudge time scaling.

The doer computes ComputeRealtimeWorkDuration as effortRequired / effortRate * millisPerGameMinute. The field is filled in Start from the "GetSecondsPerGameMinute" query, and the doc example, 0.5 per game minute giving 10, only works if the unit is seconds. The needs updater, GameWorldTimedWait and ConvertWorldToRealMinutes repeat the same misnomer. ConvertWorldToRealMinutes even has a "despite the field name" comment to cover for it. The arithmetic is already right, so this is purely a naming problem. The wrong name invites someone to "fix" it by dividing by 1000.

I rename every holder to secondsPerGameMinute, or SECONDS_PER_GAME_MINUTE for the static caches, instead of changing the query or the math. In ConvertWorldToRealMinutes I drop the apologetic comment and keep its worked example. The asserts and the lazy-init checks for values of zero or below keep their meaning. Behaviour must not change, so the useful check is that existing duration and wait results stay the same. A test could still confirm that 30 game minutes at 2 s each yields 60.